Switching weapons with keys 1 and 2 changes the active gun model and highlights its icon. The ammo readout and the rest of the gun data do not update, so the HUD keeps showing the previous weapon's numbers. After a switch, the readout should show the newly selected gun's ammo, for example 30/9999 for the rifle and 10/9999 for the pistol.

When Alpha1 or Alpha2 is pressed, the controller sets 玩家枪械 to 枪械[0] or 枪械[1]. It then toggles 枪械模型 and recolours 手枪图标 and 步枪图标. Nothing pulls the new weapon's values into whatever drives the per-frame HUD string. So the string probably still carries the old magazine and reserve counts until some other path refreshes them. The existing refresh routine, 刷新枪械数据_方法, already copies gun data, so I'll call it in both branches right after the 玩家枪械 assignment. Writing the HUD fields inline would duplicate that logic. The Alpha2 branch stays guarded by 枪械.Count > 1, so the refresh in that branch only runs once a rifle exists. I still need to check that the routine handles the current magazine sensibly and doesn't reset the ammo state I want to keep.

The switching test currently only checks that the frame contains "| 步枪 |" or "| 手枪 |". That passes even when the ammo is stale. It should require the frame to start with the full prefix instead: "弹药 30/9999 | 步枪" after Alpha2 and "弹药 10/9999 | 手枪" after Alpha1. That pins the ammo values to the selected gun in both switch directions.